When a lookup field's DataSourceColumn names an earlier column, the lookup silently falls back to using the column name as a literal value. This happens whenever that column's run throws, and the name also leaves the field empty if the column returns its value instead of writing it into processingValues. Lookups should receive the real value of the referenced column. Genuine failures should surface instead of being hidden as bogus literal strings.

Right now the page lookup resolves each field by calling Map.Columns.First on the DataSourceColumn name. If it finds a column with a lower Sequence that is not an MsNavPageBaseColumn, it runs GetColumnValue and throws the result away. RowValue is set only if processingValues then holds a matching key. Any exception lands in one catch that treats the name as a literal. That covers the intended "no such column" case, but it also covers a referenced column that fails while running, and that failure becomes a wrong lookup key instead of an error. I will keep the return value of GetColumnValue. The processingValues entry stays preferred, and if none exists a non-null return value gets ToString'd. In the catch I will rethrow when a column by that name exists, so only a missing name means a literal. I'm keeping the First/catch shape rather than restructuring into an upfront FirstOrDefault, to stay close to the existing flow.

The OData lookup needs the same treatment. It should also clear RowValue before resolving, and its CopyColumn should copy ServiceName and ReturnField. Tests should pin down four cases: a constant such as 'EUR' passes through; a returned-only value is used; a processingValues entry wins over the return value; an exception from an existing column propagates.